An ini line written with spaces around the equals sign, such as "restrictioncolor = Cyan", is read with a leading space in the value. The setting then does not match. Values should be trimmed so that "key = value" reads the same as "key=value", and a test should cover this case.

GetAttributeValueIni finds the first uncommented line that contains the key, case-insensitively. It takes the text between the first and second '=' and lowercases it, but it never trims that text. A line like "restrictioncolor = Cyan" therefore yields " cyan" with a leading space. A trailing space on the key side does not matter, because the match is a Contains check on the whole line. The fix is to trim the split segment before lowercasing. I'll do it right there rather than in each caller, so every setting benefits. Empty-valued lines trim to "" as before, and a matched line with no '=' still throws and returns "".

The existing test covers commented lines, the oui/non mapping and missing keys. I'll extend it with a spaced entry whose value is mixed-case and assert that it reads back as "cyan". That pins down both the trim and the lowercasing, and I'll rename the test to say it trims.